The V10Preview1 API layer no longer builds against the updated cash-server services data types. Some type names now resolve ambiguously, and enum members have been renamed, so `OrderStatus.NotPrinted` no longer exists. The code needs to compile again without changing how bills are printed.

After the order is refreshed, this method calls `PrintManager.PrintBill` only when `needPrintBill` holds and the order's status is not the "not yet printed" one. The services data layer now names that status `OrderStatus.NEW`, in the same way `Deleted` and `Closed` became `DELETED` and `CLOSED` elsewhere. The check has to use `NEW` and keep the same meaning. The comment beside it still calls this state NotPrinted, which stays accurate as a description. `DeliveryStatus` and `OrderTypeFillRequirements` probably now exist in more than one imported namespace, so I bind them to `Brarovo.CashServer.Services.Data` with using aliases. I could fully qualify every use instead, but the aliases keep the call sites short and match how the neighbouring files resolve the same names.

The other files in this API need the same renames and aliases. A test should confirm that the bill prints for a needPrintBill order that is past `NEW`, and does not print while the order is still `NEW`.